The second contour built from the mirrored endpoints comes out misplaced. The endpoints are reflected across the X axis, but the offset normal is not adjusted to match. The mirrored contour should sit on the side that truly corresponds to the first one, so the plan geometry stays symmetric.

The code builds p1 from sp, ep and an offset along normal, then reflects sp and ep across the X axis by negating their Y and builds p2 as sp-normal and ep-normal. The normal itself is left unchanged. A direction perpendicular to the original segment stops being perpendicular to the reflected one. A reflection across the X axis negates a vector's Y component. Subtracting a normal here, unlike the addition probably used for p1, is the same as adding its negation, which flips X as well as Y. So to get the reflection of the normal, only X should be negated before the subtraction.

I considered changing the subtraction into an addition with a separately reflected copy. Flipping normal.X in place is more compact. It fits the in-place flips already applied to sp and ep, and it leaves p2 and pc2 as they are. One catch: normal is now mutated, so any later use of it in this method sees the flipped X. That still needs a look. A test should check that p2 is the X-axis mirror of p1, and that pc2's Y is the negation of pc1's.